The personal user settings are read and written through several unrelated helpers, and one dialog even hard-codes the XML file name and calls the serializer itself. Callers can't tell whether they share one settings object or hold stale copies. I want one consistent way for every screen to get the settings and persist them.

Today this dialog gets its settings from SystemConfig.getOWLSetting(). When it closes, it saves them by calling setting.getSerializer().save(typeof(OWLSetting), setting, "OWLSetting.xml") directly. Other screens use Setting.GetOWLSetting/SetOWLSetting, OWLSettingsWrapper.getOWLSetting or Factory.OwlPresetFactory.GetOWLSetting for the same data. That scatters the file name and the persistence logic, and it hides whether all of them refer to the same instance. I'll give OWLSetting a static Load and an instance Save, and move every caller over, rather than picking one of the existing wrappers to keep. The type that owns the data should own how it is loaded and stored.

The subtle part is the continuous-select checkbox handler. It only sets IsContinuousSelect on the object it obtains and relies on the close handler to write it out. That works only if Load hands back the same shared instance each time, not a fresh read from disk. I need to keep that behaviour, or the change is silently lost. Other files still call the old accessors, so those callers need moving too, and the old helpers may then be removable after a check. A test should pin down two things. Load must return the same instance across calls. A value changed between Load and Save must round-trip through the settings file.